The way a form is told to open in edit mode is spelled inconsistently across the interface. Here it is written as EstadosForm.Modificacion; elsewhere it appears as Edicion, Editar, ACTUALIZAR, Actualizar and eStadoForm_Modificar. The form-state names should be unified so every caller expresses the same mode the same way.

In this file, two places open FrmExtranjeroBuscar with Tipos.EstadosForm.Modificacion. One is in the flow that checks whether ctlApellidoPaterno is empty. The other is behind the ASOCIAR_EXTRAN_TRAMITE_INM permission check, after cboCCMTramites is hidden. Both are picking a person to associate in edit mode. The EstadosForm enumeration is being consolidated to a single set of names: Modificar, Agregar, Explorar and Seleccionar. The old edit-mode aliases across the callers all collapse into Modificar. Modificacion is one of those aliases, so both calls here become Tipos.EstadosForm.Modificar.

I keep the Tipos. qualifier as it is. I am not rewriting the call to a different constructor or overload. The intent is a pure rename with no behaviour change. That only holds if FrmExtranjeroBuscar treats Modificar exactly as it treated Modificacion, which I still need to check in the form's state handling. The build is the real test: no caller should still reference a removed enum member. I should also run a quick manual check that the search dialog still opens editable from both paths.